The field accessors and method wrappers in SendDeathSignal, and in the sibling behaviour classes such as TurnToInputDirection, ChangeDirection and OperateMoving, use local names that say nothing about their contents. Examples are cls_offset, cls2, cls3, a bare intPtr, and a native exception slot called native_exception in some files and num in others. Anyone reading or debugging these accessors must work out each name's meaning from context. I want clear, consistent local names across all these wrappers, with no change in behaviour, so the code is easier to review and maintain.

Each reference-typed property getter in SendDeathSignal does the same three things. For _deathSignalSender and _characterToken, it adds the native field offset to the object pointer, reads a pointer-sized slot at that address, and either returns null for zero or builds a new wrapper around the pointer. The locals for these steps are cls_offset, cls2 and cls3. The first is not an offset but the field's address, and the other two carry no meaning at all. The bool getter for _used reuses cls_offset for the same address. The setters name the object pointer intPtr. OnStart and the constructor name the out-parameter for il2cpp_runtime_invoke native_exception. ChangeDirection and OperateMoving use num for that same slot, so the convention differs from file to file.

I'm renaming these locals to describe what they hold. The computed address becomes fieldAddress, the raw slot contents become value, and the wrapper or null being returned becomes result. The object pointer in the setters becomes pointer. The exception out-slot becomes exc everywhere, including where it was num, so every wrapper reads the same way. I could pick longer names such as nativeException. A short, uniform name matters more here, though, because these lines are already very long and the same shape repeats across many classes.

One edge case needs care: value is a contextual keyword inside a setter. I use it as a local only in getters, where it is an ordinary identifier. The setters keep value as the incoming argument and call the object pointer pointer, so nothing is shadowed and the write barrier still receives the assigned value. In OnStart and the constructor, the result of il2cpp_runtime_invoke stays in a local called intPtr, which is never read. I'm leaving that name alone so this change stays a pure rename of the locals that cause confusion.

Nothing else moves. The arithmetic, the null check against zero, the wrapper construction, the write-barrier call, the virtual method lookup through il2cpp_object_get_virtual_method, and the call to Il2CppException.RaiseExceptionIfNecessary stay exactly as they are. Comments need a look wherever they name a local. In ChangeDirection, the comment about the exception being "reported through num" has to say exc. Elsewhere in this file the comments describe behaviour rather than variable names, so they stand. The same renames apply to TurnToInputDirection's startOnly and _directionChanger accessors and to OperateMoving's lifecycle methods. Other wrapper classes written in the same style probably need the same treatment, and I still need to check which ones.

Because every accessor shares this shape, the risk is a rename slip: an old name left behind in one of the long lines, or a new name colliding with something already in scope. The compiler catches a missed occurrence, since the old locals stop existing. A collision is the quieter danger, which is why I'm keeping value out of setters.

For tests, behaviour has to match before and after. A getter on an unset reference field must return null. A set field must give back a wrapper whose pointer equals the native one. Reads should be compared by pointer, not by reference, since each read builds a fresh wrapper. Assigning null through a setter must store zero, and assigning an object must make later reads return it. The _used flag must round-trip true and false. A native exception raised from OnStart or the constructor must still surface as a managed exception.